The comments in the shared contracts file still carry internal planning tags in parentheses or inline: TO-GOTO, TO-LIVEVOICE, TO-SUPPLY, TO-TOGETHER, TO-WARDROBE, TO-CANDIDS. One also says "Phase 4". These labels point at work-tracking shorthand that means nothing to someone reading the interfaces now. They make section headers and doc comments read like a to-do list. The comments should describe the contracts on their own terms, and the planning references should be gone. The wording that explains behaviour must stay intact, because callers rely on it to understand the contracts.

The contracts in Game.Contracts have section banners and explanatory comments. Several of them still end with a tag like "(TO-GOTO)" or "(TO-SUPPLY)". The navigation and supply chain banners carry one, and so does the together app banner. The comment above IPoseStudio cites TO-LIVEVOICE. The one above ISupplyCredits says "all three Phase 4 surfaces ... (TO-SUPPLY)". Inside the wardrobe-style interface, the legwear cycle comment mentions TO-WARDROBE and the footwear comment says "since TO-CANDIDS". None of these tags changes what the comment says about behaviour. They only record which planning item introduced the code, and a reader of the interface can't resolve them.

I'm only stripping the references and keeping every behavioural statement. For the banners I just drop the parenthesised tag. For ISupplyCredits I also drop "Phase 4", because that is the same kind of scheduling label. "all three surfaces" still makes sense next to the supply and together sections. In the footwear comment, "poured over by legwear in the plan since TO-CANDIDS" becomes "poured over by legwear". The historical clause goes, and the claim that barefoot and shoes are two values of one thing stays. I could have replaced the tags with descriptive cross-references. That would invent new names for old plan items, and the surrounding text already explains each section well enough.

Some care is needed so the edits don't change meaning. "the rest of her travel is voice's to give" still reads correctly without the tag, and the comma keeps the sentence flowing. The legwear comment keeps the exact facts. Count is 0 when the face has no such shader, label 0 is "None", choice -1 means the face's own legwear, and the inline "3" note on LegwearCount stays. I won't rewrap lines where the shortened text leaves them ragged, and I won't reflow paragraphs I'm not touching.

These are comment-only edits, so nothing compiles differently and no test can observe them. The useful check is probably a search of the project for the remaining "TO-" tags and "Phase" mentions in other files, since the same cleanup likely belongs there too. After that, a build confirms no comment delimiter got broken.